The shortcut-parsing code for the Illustrator plugin uses names that misdescribe what they hold, which makes it hard to follow. The loop over deferred conflicting entries is named as if those entries were wrong. The parameter of `TryToAdd` suggests a command rather than a shortcut. In the regex loop, a "value" name holds the split array and an "Int" name holds a string. The modifier helper's parameter is misspelled "interger". I want these names to say what the values are, so the parsing and conflict-merging logic can be read and reviewed easily. Behaviour must stay exactly the same.

The parser works in two steps. `TryToAdd` takes a `ShortcutInfo` and the raw data. It pulls out `keyCode`, `alt` and `command` values with a regex and builds a `KeyboardShortcut`. It then files the result into either `shortcutsDict` or `shortcutsWithConflictsDict`, depending on the `keyCode != ctrl` check. Later, the deferred entries are merged in, but only when no existing entry has an equal key combination according to `ShortcutsAreEqual`. The logic holds together, but several names get in the way of reading it.

The loop variable `wrongCommand` suggests the deferred entries are invalid. They are really entries whose conflicts are resolved during the merge, so `conflictingCommand` fits better. In `TryToAdd`, the parameter `commandInfo` has type `ShortcutInfo` and is used as the key in both dictionaries, so `shortcutInfo` describes it directly. Inside the regex loop, `matchValue` holds the array from `Split('=')` and `matchValueInt` holds the string passed to `int.Parse`. Both names are misleading. I will call the array `keyAndValue` and give `matchValue` to the right-hand string. `GetModifier(int interger)` is a typo and says nothing about the value. Its callers pass a modifier code, and `CreateKeyboardShortcut` already calls its argument `modifierKeyCode`, so using that name keeps the two consistent.

I am only renaming identifiers and changing nothing else. Every use of the old names sits inside the same method or loop body, so each rename stays local. There is one thing still to check. C# parameter names matter when callers use named arguments, so I need to search for any call to `TryToAdd` or `GetModifier` that passes `commandInfo:` or `interger:`. If any exist, they must be updated too. Both methods are private, so any such call would be in this class.

Reusing `matchValue` for a different meaning is the one risky part. The new name has to point at the string element everywhere. Any leftover indexing on it would no longer compile against a string in the same way, so the compiler should catch mistakes. The three `int.Parse` calls keep working on the split's right-hand side, which still carries the leading space. As the existing comment notes, `int.Parse` accepts that space. The comments about `Add` throwing on duplicate keys and about shift being ignored stay as they are.

No behaviour changes, so the existing tests should pass without edits. If there is little coverage, a test should lock down the current results. It should parse data containing `keyCode`, `alt` and `command` and check the resulting shortcut. It should check which dictionary an entry lands in for each outcome of the `keyCode != ctrl` comparison. It should check that a deferred entry is skipped when an equal combination already exists. It should also confirm that `GetModifier` maps 0 to `None` and 1 to `Alt`.